The generated event callback code no longer builds, because its error-logging calls to `Log.FileLog.WriteLine` do not resolve. The logging type is now reached under the `CCore` namespace. The catch blocks in the `EventCallBack` classes should compile again and keep logging failures in the same form: same message text, full exception text, and the same `true` argument.

Each catch block in this file wraps a generated invoke method and calls `Log.FileLog.WriteLine` with the class and method name, the `调用出错!` suffix, `exc.ToString()`, and `true`. The exception is swallowed so the loop moves on to the next index. The unqualified `Log` name no longer resolves from inside the `EventCallBack` namespace, probably because `FileLog` now lives under `CCore.Log`. The Android startup code has the same problem, including its `FileLog.Instance.Begin` call.

I could add a using directive or a namespace alias at the top of each generated file. Fully qualifying the call as `CCore.Log.FileLog` is more robust, though. It doesn't depend on per-file usings, and it can't clash with some other `Log` in scope. It also matches how `CCore.Engine` is already referenced, and it is a mechanical edit to repeat across the many generated files. The message strings and the swallow-and-continue behaviour stay exactly as they are. Any other files still using the bare name need the same edit, and the related enum renames such as `enPlatform.Android` and `OkCancel` come along too. To test it: the project should compile, and a forced exception in an invoke method should still write the same line to the log.